Several small helpers in the Swmm model code put a result into a local variable only to return it on the next line. Examples are the lookup of the previous hindcast run, the building of level lines and the Swmm workspace path. This is pure noise. The code should read more directly, and behaviour must not change at all.

The method that looks for a previous hindcast builds a ModelExecutionCriteria from start minus model.HindCastOffset up to start. It then asks context.ModelExecutionRepository for SwmmModelExecution<TModel> entries. It keeps the non-null ones whose Forecast is at most TimeSpan.Zero and whose ModelVersion matches. It orders them by Id and takes LastOrDefault. The result goes into previousRun, which is returned straight away. That local adds nothing: it has no name that explains anything, no breakpoint value worth keeping and no second use. I'll return the query expression directly. The same pattern shows up in the level-line projection lambda and in the Swmm workspace path helper, so those get the identical treatment.

This is a refactor only. The filter, the ordering and the null result when no run matches must all stay identical. The query is still a LINQ chain ending in LastOrDefault, so evaluation timing does not change. Existing tests that cover "no previous hindcast returns null" and "latest matching Id wins" should keep passing unchanged. No new test is needed.